The profile SOAP test points a ProfileSoapComm client at an unrelated service endpoint (KeyImages.asmx) to provoke a detail-less fault. That check depends on how another service answers unknown calls rather than on profile behaviour. It should be dropped so the test covers only the profile service.

Right now the test goes beyond the profile service's own error paths, such as the "No profile found" message with code "404". It also creates a second ProfileSoapComm, points it at Service.Url + "KeyImages.asmx", and asserts that GetUserProfile and GetLastUpdatedDate fail with a message starting with the method prefix. That check relies on a different service's handling of an operation it does not know about. If that service changes how it faults, or is not deployed where the test runs, this profile test breaks for a reason unrelated to profiles.

I'm removing the whole block, including its comment, and not trying to rework it, because its only job is to cover a fault with no detail, and only a foreign endpoint produces one. The 404 assertions above it and the version check after it stay as they are. The `profile` and `date` variables are still used earlier in the test, so nothing else in the test needs to change.